The daily customer follow-up visit query (Mk records with fdtlstype 1050, joined to customer info in Btype) fails to run. It should return that day's visit records with each customer's name and mobile number, so staff can review the day's follow-ups.

The query text joins Mk to Btype on a.fbtypeid=b.fid and b.ftypeid=@18. The date is substituted into the string through the {0} placeholder, so @18 is probably never bound as a parameter. SQL Server then rejects the batch because the scalar variable @18 is not declared, and no rows come back. The intent is clearly the customer type code 18, typed as if it were a parameter.

I replace @18 with the literal 18 instead of adding a parameter. The value is a fixed type code, not user input, and the rest of the statement already uses inline literals such as fdtlstype=1050. Because it is a left join, visits without a matching type-18 Btype row still appear, with null name and phone. A test should run the query for a date that has records and check that it executes and fills 客户名称 and 手机号码.